When a section is added to an expandable extensible file, the file on disk does not grow to hold it. Adding a section should leave the file at least as long as the file header, the section header and the requested section bytes together, so the data actually fits.

In the growth path, the stream is resized with `_fileStream.Resize(_capacity)`. The comment there says this is deliberate: the stream takes the current `_capacity`, and only the page manager gets the requested size, with `_capacity` following it afterwards. The result is that the disk file is resized to the size it already has. The page manager believes the space exists, but the file length never changes. That explains why a file opened with `FileMode.CreateNew` and a -1 capacity stays short after `AddSection`.

The fix is to resize the stream to `fileCapacity`, the requested value, and to reword the comment so it says `_capacity` follows the page manager's. I'll keep the existing `ApplicationException` handling around the resize.

For the test, I open an Original-type file with `CreateNew` and -1, add a 4096-byte section, and assert that the `FileInfo` length is at least `FileHeaderByteSize + SectionHeaderByteSize + 4096`. I use "at least" because page rounding probably makes the file larger than that sum.